The body of the try block that scans the board for regions bound to a given layer stack sits at the same indentation as the `try` keyword itself, and the closing braces of the loop and the try block are stacked awkwardly. Anyone reading it sees a misaligned block that looks as if it falls outside the try/finally. I want the code inside the try indented one level deeper so the structure reads correctly. This is a formatting cleanup only, and the method must behave exactly as before.

The method creates a board iterator with BoardIterator_Create. Inside a try, it filters to region objects on the multi-layer, then walks FirstPCBObject/NextPCBObject. For each IPCB_BoardRegion, it compares the braced stackId, ignoring case, with the Id of the region's layer stack and returns true on a match. A finally block follows, probably to release the iterator. The logic is fine. The problem is that everything inside the try starts in the same column as `try`, and two closing braces at the same level end the loop and the try. That makes it hard to see what is protected by the finally.

I'm only going to shift the try body one indentation level right, so that the filter setup, the for loop, the type check and the id comparison nest visibly under the try. The closing braces then line up with what they close. I'm not changing any tokens. The filters, the comparison string built as "{" + stackId + "}", StringComparison.InvariantCultureIgnoreCase and the early return all stay exactly as they are. I'm also not pulling the setup out of the try or replacing the is-check-then-cast with a pattern match. Either would mix a behavioural or style change into what should be pure reformatting.

Nothing else needs to change, since no names or signatures move. No new test is needed. Any existing tests that cover this method should pass unchanged. A whitespace-ignoring comparison should show no difference.